The error-path test for ExecuteCommand asserts the "Unable to connect to the server" message using the host oacalserver. That name is also used as a valid connect target elsewhere in the test, so it could resolve in some environments. The unreachable-server check should use a host that never connects, so the test stays reliable.

Right now ExecuteCommand_ErrorPaths calls AccCommModule.ExecuteCommand("oacalserver", "msword", "x", "message") and expects the result to start with "ERROR:Unable to connect to the server oacalserver.". The same test passes "oacalserver" as the ConnectTo value in the sender-missing case, so that name is probably treated as a real server. If it ever becomes reachable, the connection assertion fails, or it depends on whatever the environment offers. I'll point the connection-failure case at "oaadminserver" and expect the matching message, "ERROR:Unable to connect to the server oaadminserver.".

I'm keeping StartsWith rather than Equal, because whatever follows the prefix is probably environment detail. The assertions for missing ConnectTo and missing Sender return before any connection attempt. So the missing-Sender case can keep "oacalserver", since only the validation text matters there. No production code changes. The message prefix and the host name in it still need to match exactly what ExecuteCommand produces.